The two sniffer-capture converters in the comm menu, for ENT capture files and for Calranex capture files, can only be started from their buttons. Each one always opens a file dialog, so nothing can drive a conversion without a person picking a file. They also build their sniff and Logs paths with backslashes, which fail wherever "\" is not a directory separator. I want both conversions to be runnable on a given capture file, with the button behaviour unchanged. The paths should work on any platform, and a test should confirm that both capture formats produce the same correct log.

Today btnConvertENT_LogFile_Click and btnConvertCalranex_Click each build an OpenFileDialog rooted at the current directory plus "\CommMenu\sniff". If the dialog is cancelled or throws, they return. Otherwise they read the chosen file, close it, and write "Converted_" plus the source name under "\CommMenu\Logs". All the work lives inside the click handler, and the file name comes only from the dialog. That is why no test can reach it. The backslash paths add a second obstacle when the tests run where "\" is an ordinary filename character.

I plan to move each handler body into a public method that takes the capture file name. The click handler calls it with null, and only a null name opens the dialog. The cancel and catch behaviour of the dialog stays the same. I prefer this to a separate dialog-free helper because one method keeps a single conversion path, so the button and the test exercise the same code. I'm also switching both path literals to forward slashes. The Calranex converter needs the same treatment as the ENT one.

The test writes an ENT capture, with a header line and comma-separated rows whose last field is the frame, and a Calranex capture, with "Index,Time,Data" rows and a "Write: " prefix. Both carry the same four frames: a command, its report, a request, and the telemetry reply that echoes the request and so should take the request's name. For each converted file it should check the non-empty line count, the fixed line width, the names column and the reply's first data bytes. It should also check that two "Convertion Succeed" boxes appear and that no "Error: " box shows up.